The test helper that builds a race in the game scene always uses Map_01, whatever level it is asked for. Races that need their own map, such as the classic time race with its time checkpoints, cannot be tested. The built race should use the map that the level's data names, the same map the race start screens send.

Right now the helper in GameScene that builds a MainGame fills in several fields from its parameters but fixes others, among them MapID, which is fixed to "Map_01". LevelID is already set from vLevelID. A classic level like 400001 therefore loads a map that probably has no GameSceneTimerManager or GamePropsAddTime checkpoints, so the buy-time and checkpoint tests cannot run. The level's data in Resources/Instance.xml already pairs each level ID with a MapPrefab attribute, and the start screens send that value. So I look up the Instance node whose ID matches vLevelID and use its MapPrefab. If the node is missing I fall back to "Map_01", so test levels that are not in the file still build as before. I read the XML directly with XmlDocument from Resources.Folder and do not go through the config loaders, which may not be set up at this point.

A test should build 400001 as a classic race and check that the first active timer prop is Props_Timer_0, and that driving past the first checkpoint adds time. The RaceScreenTests setup should use Map_Classic directly so its skipped time-over test can run.